When reading a localized string from a resource library that our code loads itself as a data file, a failed string read returns early and leaves that library loaded. Repeated failures leak module handles. A library we load ourselves should always be freed, whether the read succeeds or fails. A library that was already loaded should stay loaded.

The method calls GetModuleHandle with strResourceName to find the resource library. When that returns zero, the method loads the library as a data file itself and records this through the `loaded` flag. The comment states the current policy: a library loaded here is freed only after the string has been read successfully. So when the read fails, the error branch takes the Win32 error via Marshal.GetLastWin32Error, builds a message from Win32Exception, and returns without calling FreeLibrary. The handle stays open, and every failed lookup loads another instance.

The fix is to call FreeLibrary(hModule) in that error branch, guarded by `!loaded` so the success path's cleanup rule is matched exactly. That way a module that was already resident is never unloaded. I also update the comment so it states the new policy. I still need to confirm what `loaded` means at the point the library gets loaded here, since `!loaded` has to mean "we loaded it ourselves."

I also need to check for any other early return between the load and the read that skips FreeLibrary. A try/finally could cover all of those paths, but a targeted call keeps the change small. A test should force the string read to fail on a library that was not already loaded and confirm the module is no longer resident afterward. It should also confirm that a library that was already loaded is left loaded.